The EQ calculation code hard-codes the speaker count as the literal 7 in many places: the per-speaker filter taps, the delay and trim arrays, the before/after frequency and impulse-response buffers, the intermediate complex arrays in the calculation, the speaker array inside each measurement position, and every per-speaker loop, including the file-output loop. If the channel layout ever changes, every one of these must be found and edited by hand, and missing one would cause index errors or channels that are silently skipped. Per-speaker sizing and iteration should follow the speaker index definition in the spec, so the count is defined in one place.

The constructor allocates mFilterTaps, mDelay_ms, mTrimLevel, the short before/after frequency and IR buffers, and their _Long counterparts, each sized to 7 in the outer dimension. The calculation routine builds result_g and result_a, which are indexed per measurement and then per speaker, along with dr, cr and Fi, all sized 7. It then runs several loops with spk < 7: the main per-speaker computation, which checks mCancel, the pass over Fi, and the passes that copy delay and trim from the default position's shifts. MeasurePosition allocates mSpeakers as Speaker[7], and its FILEOUT_MODE block walks ImprintEQ_SPEC.SPK_IDX from FL while the cast integer stays below 7. Every one of these 7s means "number of speakers". Nothing ties them to the SPK_IDX enum, even though the file-output loop already iterates over that enum.

The fix is to derive the count from the enum. ImprintEQ_SPEC.SPK_IDX already names the channels (FL, SUBWOOFER1, SUBWOOFER2 appear in related code), so a terminating MAX member gives the count, and (int)ImprintEQ_SPEC.SPK_IDX.MAX can replace every 7. I prefer this to a separate integer constant such as a SPEAKER_COUNT. A separate constant could drift from the enum, while an enum sentinel grows automatically when a channel is inserted before it. It also matches how the related code is heading: TargetCurve_Users sizes its arrays with TARGETCURVE_PARAM_COUNT.MAX, and the speaker-level code compares mSpeakerID against SPK_IDX.SUBWOOFER1 and SUBWOOFER2 instead of 5 and 6. I also considered using each array's .Length in the loops. Many loops already do that, but the spk loops index several arrays at once (Fi, result arrays, mPositionDatas[...].Speakers), so one shared bound reads more clearly.

I must not touch numbers that only look similar. FIR_TAP_COUNT, MEASURE_DATA_COUNT, MaxShort_FFT and totalMeasufre size the other dimensions and are unrelated to the speaker count. The mTrimLevel loop reads Speakers[spk] from the default position, which relies on mSpeakers being sized the same way. After the change both sides use the same expression, so they stay consistent by construction.

For the sentinel to equal 7, MAX has to come right after the last real channel, and the members must run from 0 with no explicit gaps. The surrounding code assumes FL is index 0 and the subwoofers are 5 and 6, so that likely means seven consecutive members with MAX as the eighth. I still need to check the enum declaration and add MAX if it is missing. One edge case: if SPK_IDX.MAX is ever passed to ToString in the file-output loop, it would print "MAX". The loop bound is strict less-than, though, so MAX is never visited.

Beyond this file, I should search the project for other speaker-count literals, such as UI code or serialization that assumes seven channels. Those should be moved to the same expression where they mean the speaker count, and left alone where 7 means something else.

Because the value is unchanged, behaviour should be identical. A test should confirm that every per-speaker array, including MeasurePosition.Speakers, has length equal to (int)SPK_IDX.MAX, and that this value is 7. It should also run a full calculation on recorded measurement data and check that filter taps, delays and trim levels match the previous output for every channel. The subwoofer channels need a specific check, since their delay and level handling differs.